The launcher form's event handlers have names that no longer describe what they do or which controls use them. The window-dragging handler is still called after a "panel4" that no longer exists, even though the footer panel, the progress bar, the status label and the caption header all use it. The progress-bar paint handler is named after a generic picture box. The substrate's paint handler is named after the footer panel. Rename these handlers so each name says what it does, without changing any behavior.

Right now one MouseDown handler, panel4_MouseDown, is attached to footer_panel, download_progress, status_label and caption_header. On a left-button press it starts moving the window. The name points at a control that no longer exists, and someone reading the designer code would think the handler belongs to a single panel. The two Paint handlers have the same problem. pictureBox1_Paint is attached to download_progress and draws status_label.Text in black. footer_panel_Paint is not attached to footer_panel at all. It is attached to download_progress_substrate and draws the same text in white. That last one is actively misleading, because it suggests the footer paints text when it does not.

I want names based on purpose or owner. Since the MouseDown handler is shared, I'll call it move_window_MouseDown rather than naming it after any one control. The paint handlers each belong to exactly one control, so they get names in the usual control_Event pattern: download_progress_Paint and download_progress_substrate_Paint. I could use the designer's rename tool, but that tends to rewrite more of the generated code than needed. Editing the method declarations in the form's code file and the handler references in the designer file by hand keeps the change small. The two files have to change together. If they don't, the designer code refers to methods that don't exist and the build fails.

The handler bodies stay the same, and so do the controls each handler is attached to. Only the names change. Before finishing I still want to check the rest of the project for any other reference to the old names, such as handlers attached in code outside InitializeComponent. There's nothing new to unit test here, so a build plus a manual check is enough. I'll confirm that dragging the window from the footer, the label, the header and the progress bar still works, and that the status text still shows black over the bar and white over the substrate.